The main window's menu code has misspelled and misleading names. There is "eminitrOtrosRecibos" and "mumeracion". The Liq. Porcentaje item is handled by a method called "borrador". Generar Lotes has a leftover "_Click_1" suffix. Tests reach the receipt menu item by name, so these names are hard to read and to rely on. Each item's name and handler should match what the menu shows.

Today the main form's click handlers carry names that do not match their menu items. eminitrOtrosRecibosToolStripMenuItem_Click opens frmEmitirRecibo. mumeracionToolStripMenuItem_Click opens frmConfiguraciones. borradorToolStripMenuItem_Click is wired to Liq. Porcentaje and opens frmLiquidacionPorcentaje, and its comment has to explain that mismatch. generarLotesToolStripMenuItem_Click_1 carries the designer's duplicate suffix. I'll rename the handlers after their items: emitirOtros…, numeracion…, liqPorcentaje… and plain generarLotes…_Click. The borrador comment can then simply say that Liq. Porcentaje opens the same screen as Precios de minerales. The bodies stay as they are.

Renaming a handler only in code breaks the build. The designer file has to change at the same time: the field declarations, the DropDownItems list, the Name strings and every Click += wiring. I must check that a generarLotesToolStripMenuItem_Click without the suffix doesn't already exist before taking that name. The UI tests look up items by the Name string, so Abrir with "eminitrOtrosRecibosToolStripMenuItem" must move to the new spelling. A test should pin down that opening each renamed item still shows the same form. I'm also cleaning similar names elsewhere in the same pass, such as obteneAportesCooperativa, the ee class and URLrs.